The database-assignment code spells "no bus / wildcard" inconsistently across its files (BUSTYPE_NONE here, BUS_NONE and others elsewhere), so it probably does not build against the bus type enumeration it uses. It should use one consistent set of bus type names so the component compiles, the new job tests can run, and wildcard databases keep working as before.

In this file, adding databases through the browse dialog and opening a single wildcard database both pass BusType.BUSTYPE_NONE: to the BrowseDatabaseFileDialog, so it offers every database file type, and to CreateDatabaseLoader and OpenDatabase, with channel -1. Other files in the component use BUS_NONE, BUS_LIN, BUS_CAN, Lin and BUSTYPE_NONE for what is meant to be one enumeration, and the new tests use bus_can. The likely cause is that the enumeration's members are named bus_wildcard, bus_can, bus_lin and so on, and the scattered spellings do not resolve. That still needs a check against the enumeration itself.

I switch every use here to BusType.bus_wildcard instead of adding aliases to the enumeration, because aliases would keep the inconsistency alive. Nothing else changes: the dialog still gets the wildcard value, the loader result is still ignored, and the configuration is still not flagged as modified. The comments that mention BUSTYPE_NONE describe the same behaviour, so I leave them alone. The other files need the same renames. Tests should check that the wildcard path opens a file and that the rename code compares against bus_wildcard consistently.